The SCSI controller inventory enum spells its max transfer rate member MAXTRANSFERATE, with a letter missing. Because SetSingleInfo matches item names against the enum spellings, callers must use the misspelling. The member should be spelled correctly so the item name reads naturally and is consistent.

SetSingleInfo compares the incoming name s against each EInventoryItem_SCSICONTROLLER member's ToString(), after the caller's name has been upper-cased. The max transfer rate branch compares against MAXTRANSFERATE, so only that exact misspelling fills _strMaxTransferRate. A correctly spelled name is treated as unknown and silently ignored. The doc comment even warns about this quirk. I'll rename the enum member to MAXTRANSFERRATE, point this comparison at it, and drop the warning from the comment. Keeping the old spelling as an alias would preserve the inconsistency, so I'll do a clean rename instead.

Renaming the member breaks anything that still names MAXTRANSFERATE, and anything that sends or stores the old string will stop matching. So I need to search the project for every use, including any GetInfo-style counterpart and serialized item names, and update them too. A test should check that "MAXTRANSFERRATE" sets the max transfer rate field and that unknown names still leave every field unchanged.